The Mech class does not build: it reads and writes state that is never declared, namely the cached mech animation list, the network packet timers and the fire-group fields behind `fireNeed`. Once it builds, two things are still wrong in play. After ejecting, the camera keeps climbing at full speed instead of easing to a gentle rise. Weapon hits also have no physical effect on the mech that is struck. A hit should twist the torso away from the impact point and shove it a little, with the shove kept small so a burst of hits cannot throw the torso around.

The `_cachedMechAnimations` property getter returns a static list that has no declaration. `FixedUpdate` counts and resets `rapidNetworkTimer`, `slowNetworkTimer` and `spacedPacketTimer`, and the `fireNeed` property works through a backing field and an "old" value. None of these members are declared, so the class does not compile. I declare them next to the code that uses them: a static `LinkedList<Mech.CachedMechAnimation>` for the cache, because it is shared across mechs and the property hands it out; plain ints for the timers; and two `Critical.Group` fields for the fire group.

The ejected camera moves `camEjectAccel` toward 0 with `Mathf.MoveTowards`, using `deltaTime * Physics.gravity.y` as the step. Gravity's y is negative, and MoveTowards with a negative step moves away from the target. So the value grows instead of decaying. The camera translation lerps from `up * 30` toward `up` by `1 - camEjectAccel`. Lerp clamps its factor, so a growing value pins the rise at the fast end for good. Negating the gravity term gives a positive step, and the camera then slows down as intended. I keep gravity as the rate rather than inventing a constant, because the eject is meant to feel ballistic.

For hit impacts, the projectile or damage code needs a public entry on Mech that takes the hit point and a force. That code probably still needs to be wired to call it, so I should check the callers. The torso response reuses `TorsoTwistRecoil`, which already turns the torso from a point and a force. I pass it the flags `true, false`, and I need to confirm those select the knock behaviour rather than weapon recoil. I also add the force to `torsoNudge` and clamp the result to a magnitude of 1.0, so hits stack but never exceed that.

There are two guards. A mech without a torso, for example one that is mid-spawn or destroyed, must not throw. A zero force should do nothing at all, rather than calling the recoil with a degenerate direction. Tests should check three things: repeated large impacts leave `torsoNudge` at magnitude 1 or less; a zero force changes nothing; and after ejecting, `camEjectAccel` decreases toward 0 over the frames instead of growing.